The mod cannot check itself inside the running game. Today every check, such as whether a rifle gets a sling, whether the strap rests on the floor, whether edits are saved, and whether textures survive a level change, has to be done by hand. I want an in-game self test. When a flag file is present in UserData, it starts on level load, drives the game, writes a PASS/FAIL report, and can quit afterwards.

Main today only wires up Settings, GunStore and the BoneMenu in init. It clears SlingManager on level load and unload, and on each frame it ticks SlingManager, GunStore.SaveIfDirty and Net. Nothing runs an automated pass through the mod. The self test needs the same lifecycle points the mod already has: setup in OnInitializeMelon, a start trigger on level load, input driving per frame, and physics-side checks per fixed step. So I hook a SelfTest class into each of those. The fixed-update override becomes a block body so it can call both SlingManager.FixedUpdate and SelfTest.FixedTick. I add the level-loaded hook after the SlingManager.Clear one, so on that event the self test probably starts after slings are cleared. Without the flag file, every entry point must be a no-op.

The test harness's Game.Start needs a level parameter. Then a test can begin on a non-baseline level, which shows that the self test loads the baseline itself. The test should check that the game quits, that every report line not indented with a space is PASS or FAIL, that the last line is the DONE tally, and that the key checks pass.